The personal call upgrade step in PELDEBEX.ServerCluster.Personal calls the database access layer's ExecuteCommand and Query using named arguments (parameters:, timeout:). Those names no longer match the names the access layer uses for the command parameters and the command timeout, so the upgrade code does not build against it. Update these calls so the upgrade compiles again and keeps its current behaviour: the outbox cleanup and table optimization keep their 300 second timeout, and the loading queries keep their 30 second timeout.

The upgrade class passes options to the Access object by name. The outbox cleanup and the table optimization call ExecuteCommand with a null parameters argument and a 300 second commandTimeout. The loaders for phones, call histories, relations and comments call Query with a 30 second timeout, and after each query they read from the result. The access layer probably names these parameters commandParams and commandTimeout now, the same names ExecuteCommand already uses for its timeout. Because the arguments are named, the old names fail at compile time instead of binding by position. That failure is the whole problem. Nothing in the migration logic is wrong.

I will rename the named arguments and leave everything else alone: parameters becomes commandParams, and timeout on Query becomes commandTimeout. I could drop the names and pass the values by position. That would compile, but it would depend on parameter order in a signature that is being reworked, and a null in the middle of a positional list says little to a reader. The comments next to some of these calls explain why their timeout value was chosen, so keeping the names keeps that link clear. I will not change the values: 300 stays 300, 30 stays 30, and the command parameters stay null. The SQL strings do not change either.

Other call sites in the project that still use the old names will break the same way, so I need to search for them. The new static ops helpers elsewhere call Query positionally with a Parameters object, so they are probably not affected, but that still needs a check. The important check is a full build. After that, a test should confirm that the migration's queries still get their timeouts: about 300 seconds for the delete and optimize commands and 30 for the loads. A test double for Access that records the arguments it receives would cover this.